The salvation-request test in the camp social tests drives the hiding-cancel confirmation popup by invoking its OK and cancel handlers directly. It should work that popup the way a player does, by pressing its buttons. That way a popup whose buttons are unwired or mislabelled makes the test fail.

The test sets up a character who is in a blood pact and hiding, then views a quest-salvation post and presses Revenge. It asserts the "Starting this cancels your hiding. Continue?" prompt. It then dismisses the popup with "call Popup OnCancel" and later accepts it with "call Popup OnOK". Those calls reach straight into the handlers, so they would still pass if the popup's Close or OK button were broken or hooked to the wrong handler. The other test suites are moving from "call ..." steps to "press ..." for the same reason, so this test should follow.

I'll replace the two calls with "press Close" and "press OK". The label on the cancel control is probably Close here, but I still need to check that against the popup's layout. The assertions stay as they are. After Close, there should still be one post and no matches. After OK, salvation should be set, the quest index should fall in 29900–29902, and loading should come first. Together they confirm that each button really routes to its handler.